The export-rewriting helper in RecreatedExportMatcher assigns its rebuilt export to a temporary local and then returns that local. The wider merge code is being tidied for readability, so this method should return the rebuilt export directly. Its behaviour must stay exactly the same.

Today the method rewrites the export's own chain through Rewrite(ObjectReference.Export(Chain(export)), chains). It takes the last name of the rewritten chain as the object name. Then it builds a copy of the export with a `with` expression that rewrites Outer (unless Outer is Null), Class, and the pins' LinkedTo nodes. It stores that copy in a local called `rewritten` and returns it on the next statement. The local adds nothing: there is no logging, no check and no further change between the assignment and the return.

I'll make the `with` expression the return value and drop the local. I'm not turning the method into an expression body. The `id` local is still needed before the object is built, so the block has to stay. This is part of a broader clean-up that renames unclear locals and replaces magic constants in the differ and merger. Because the method still produces the same object, the existing matcher tests should pass unchanged. No new test is needed. At most, a test could confirm that a renamed export still takes the last name of its rewritten chain.